Option exercise through the T2 trade interface does nothing right now. When a strategy screen asks to exercise options via sendExeciseEntrust, it gets an empty result back and no exercise request ever reaches the trading server. That includes combined exercises over two option legs. Users need these exercise requests delivered to the server, with a success or failure code reported for each one.

At present sendExeciseEntrust builds an empty Dictionary<string, CommonExeciseEntrustReturn> and returns it straight away. Every CommonExeciseEntrustInfo passed in is dropped without a word, so callers cannot tell "not implemented" apart from "nothing happened". The fix is to loop over the entrusts and send each one to ClientService.ReqExerciseOrderInsert as a ReqExecOrderInsert. I'll take the user base from ResearchConvert.getCurrentOptionOrStockUserBase(BusiType.OPTION), because exercise belongs to the option account and not the stock one. Where SecondOptionCode is set, the Code field joins both legs with '&' to express a combined exercise. I'll set ApplyFlag to '1', pass amount, exchange type and reference straight through, and take RequestID from PublicDataService's Scaler.

The call returns an int. I'll map zero to ErroNo 0 and anything else to -1, keyed by FirstOptionCode. Two edge cases come out of that key. If two entrusts share a first leg, the later result overwrites the earlier one. An empty list still returns an empty dictionary. I also still need to check that the ReqExerciseOrderInsert return value means "sent" and not "accepted", and whether ExchangeType needs converting the way OptionEnableAmountQuery converts it. A test should check that a single-leg and a two-leg exercise both reach the server, that the two-leg one arrives with the '&' code, and that the error codes come back per entry.